On the S corporation DR 0106CR credits screen, amounts and the home and aircraft certificate numbers do not survive a save and reopen as typed. Values such as "2,500" should be saved as amounts. Certificate numbers with commas or apostrophes should come back exactly as entered.

The designer part for GALRITORSCorp106CR only builds its controls through JALVOTIXFedPlainLayout.Build and sets Name. Nothing there gives the masked boxes inside gbx106CR an amount mask. So a typed "2,500" probably reaches the save as text rather than as the amount 2500. The screen's save code then puts the raw text into the update string, and the load code formats it with InputFieldFmtAmount. I will loop over gbx106CR.Controls and give each UltraMaskedEdit the "{double:11.2}" mask. I do this in the designer part, right after Build, instead of listing each field by hand, because that group's masked edits should all be amounts. This probably needs a check that the certificate-number boxes are not UltraMaskedEdit, or they would get the amount mask too. I also update the file's header comment to mention the amount masks.

The certificate numbers have a separate problem. The save builds SQL by string concatenation, so a comma or an apostrophe in txtCo106CrHomeCertNum or txtCo106CrAirCertNum breaks it. I pass both values through BraneNo.AddOrRemoveSplChar with "TOXML" when saving and "TOORIGINAL" when loading, and update the nearby load comment. A test should fill home credit "2,500" and aircraft credit "1,250", plus cert numbers containing commas and an apostrophe. It should save, check that the stored home credit is 2500, then reopen the screen and compare the aircraft amount and both cert numbers with what was typed.